The FPS counter test for a missing text component captures console output by swapping Console.Out by hand. That duplicates capture logic the test harness probably already provides. The test should use the shared capture so it stays short and consistent with the other tests.

The test sets fps.fpsText to null and runs 40 frames. Right now it builds a StringWriter, saves Console.Out, redirects to it, and restores it in a finally block. Then it checks the log for "FPS Counter: No TextMeshPro component assigned!", checks that "Exception" does not appear, and checks that fps.enabled is false. The redirect code is boilerplate that hides what the test is about, and it is easy to get wrong if someone copies it and forgets the finally. Play.Output("frames 40") probably runs the command and returns whatever was written. Before I rely on it, I still need to confirm two things: that it restores the console even when the run throws, and that it captures the same stream that Debug.Log warnings reach.

I will swap the manual capture for that call and keep all three assertions exactly as they are. The DoesNotContain check matters most. It pins down that a null fpsText is handled with a message, not a crash, and the enabled check confirms the component turns itself off. Once the StringWriter is gone, nothing in the file uses the System.IO import, so I will remove it too.